Several download-and-cache routines in this class copy the downloaded text into a throwaway variable named `x` before saving it. In one branch of the sections routine, `x` holds the download directly instead of a variable named `response`. The alias adds nothing, and it hides which value gets saved and which gets passed to the condition parser. It also makes the sections, signs, cams and conditions routines read differently even though they do the same thing. Please tidy these routines so the downloaded text goes by a single descriptive name throughout. Behaviour must stay exactly the same.

Right now each of these routines downloads a string with `HttpClient.GetStringAsync` into a local named `response`. It then immediately writes `var x = response;` and uses `x` everywhere after that. That covers the `SaveText` calls for "sections.txt", "lastsigns.txt", "lastCams.txt" and "lastCond.txt", plus the `parser.Process` call in the conditions routine. The one exception is the `json == null` branch of the sections routine. It has no `response` at all: it declares `string x` and assigns the download to it directly. So the same value goes by two names in one branch and by one odd name in another, and a reader has to check that `x` and `response` really are identical.

The need here is readability. `x` is only an alias of `response`, so anywhere `x` is read I can read `response` instead and get the same result. Neither variable is reassigned between the alias and its uses. In the `json == null` branch, renaming the local from `x` to `response` keeps it inside that `else if` block, so it shouldn't collide with the `response` declared in the sibling branch. Each block has its own scope.

I could go further. In the signs and cams routines, both arms of the `String.IsNullOrEmpty(LoadText(...))` check call the same `SaveText`, so the branching could be collapsed. I'm deliberately not doing that now. Collapsing it would drop the `LoadText` call that currently runs before saving. That is an observable side effect of the dependency service, and it goes beyond a pure rename. Keeping the structure and only replacing the identifier keeps this change trivially reviewable.

The conditions routine deserves care. Its comment says `parser.Process` must get the new download and the old cached text, and must run before `SaveText` overwrites the cache. I keep the same order and the same arguments. The first argument becomes `response` instead of `x`, and the second is still `data`. `data` is still loaded from "lastCond.txt" before the branch, so the comparison semantics are unchanged. Nothing outside these method bodies refers to these locals, so no other code needs to change.

A test would pin the behaviour that must not move. For each routine, with a fake `ISaveAndLoad` and a stubbed HTTP response, the exact downloaded string should be saved under the right file name. For conditions with an existing cache, `parser.Process` should get the new text and the prior cache, in that order, before the save. With an empty cache, no parse should happen and the download should be saved as is.